In the news menu parser, the lambda variable for each menu link is called `news`. It is really a menu tab node that gives the category URL and the tab text. The name misleads readers into thinking it is an article. It should get a name that says what it holds, with no change in behaviour.

Right now `menuNodeCollection.ForEach` iterates with a variable named `news`. Each node's `href` is appended after a trailing slash to build `Url`. That drives `LoadPage` to the category page. Entries are skipped when `IsValidatedUrl` fails or when the cleaned inner text is empty. Further down, the same node's cleaned text feeds `NewsTypeFactory` to set `partBuilder.News.Type`. There the name `news` sits next to `partBuilder.News`, which is the actual article, so the category source is easy to misread. I'm renaming the lambda parameter to `menuNode` to match `menuNodeCollection`. The alternative of adding a separate local is pointless, because the parameter is the node.

This is a pure rename, so every reference inside the lambda has to change together: the `href` lookup, the empty-text check, and the `NewsTypeFactory` argument. I'm leaving the doubled-slash URL behaviour as it is. I'm doing similar naming cleanups in the awards and persister code alongside this. There is no behaviour to test beyond confirming it compiles and that existing parsing results are unchanged.